The doc comments on nReplaceIdx and STRADA_CONV wrongly say that nReplaceIdx holds positions inside STRADA_CONV. Anyone editing the street-type table may then think they must keep those indexes in step. The comments should describe what each array is actually for.

nReplaceIdx holds 6, 7, 9, 10, 12, 13, 14, and its summary calls these fixed positions in STRADA_CONV. The STRADA_CONV summary repeats the claim, warning that inserting an entry shifts the indexes listed in nReplaceIdx. As I understand it, nReplaceIdx is used by ParseCFNascita and ParseCFOmocodia. Those positions are the characters of an Italian tax code (codice fiscale) where omocodia may replace a digit with a letter. They have nothing to do with the street-type words. So the comments point maintainers at a coupling that does not exist, and someone could reorder or pad STRADA_CONV for no reason, or "fix" nReplaceIdx after editing it.

I only rewrite both summaries. nReplaceIdx's summary will say what it is and who reads it. STRADA_CONV keeps its note about duplicate words and shifting indexes, but now says nReplaceIdx is unaffected. No code changes, so nothing needs testing. Before I write it down, I still want to check that ParseCFNascita and ParseCFOmocodia are the only users.